The settings bar in the menu can show the account and log out, but nothing else. A player has no way to switch the game's language (Catalan, Spanish or English) from there. They also cannot accept the privacy policy from there. The language choice should stick to the profile, reach the server, and take effect in the UI right away.

Today SettingsUI only shows the account and builds the logout data: deviceID from SystemInfo.deviceUniqueIdentifier, deleteAll false, sent through Persistent.registerManager.LogoutServer. Its summary describes only that. The pieces a language change needs already exist elsewhere. The user data can update its language (UpdateUserLang) and the game data can save itself. The register manager has calls to push the language and privacy acceptance to the server, and fenlevelLocalizer has a LoadLenguage coroutine. So I add thin public entry points that buttons can wire to, not new logic.

For a language change, order matters. I update the profile and save locally first, so the choice survives an offline server call. Then I notify the server, then start the localizer coroutine on this MonoBehaviour so the text reloads. Accepting privacy only forwards to UpdatePrivacyPolicyAcceptedServer. I update the class summary to match. A test should pick a language and then check the saved profile language, the server record and the displayed strings.